The tween callback named onEnd is ambiguous. Tweens can stop in two ways: they complete when their progress reaches 1, or they are terminated early, which also fires OnTerminateCallback. Callers reading "onEnd" can reasonably assume it runs in both cases, and some call sites handle cleanup in both callbacks because of that uncertainty. Rename the completion callback parameter to onFinish everywhere it is exposed, so the name says it runs on natural completion. Existing behaviour must stay the same, and every caller that passes it by name must be updated.

In Tweener, the stored m_OnEnd action is invoked in exactly one place in the update path. That is the branch where m_Progress has reached at least 1f and the tween is still active. It is followed by a terminate() call only if m_IsActive is still true, which allows the callback itself to stop the tween. Termination is a separate concept with its own OnTerminateCallback, which the tutorial menu uses to clear its field "when the tween ends". So "end" already means termination in some readers' heads. The completion callback should carry a name that can't be confused with it, and onFinish says "ran to completion" plainly.

This is a pure rename. The behaviour, the invocation condition, the null check and the ordering before terminate() all stay as they are. I rename the field to m_OnFinish and rename the Tweener constructor parameter. I also rename the optional parameter on both Tween overloads, and the shorter overload keeps forwarding with a delay of 0f. I'm not adding a compatibility overload that still takes onEnd. Two optional Action parameters with different names on the same signature would make calls ambiguous, and it would keep the confusing name alive.

Callers that pass the argument positionally keep compiling unchanged. Callers that use the named form "onEnd:" fail to compile, which conveniently locates them all. These include Coin, UnlockableItem, TutorialMenuState and the level editor panel's show/hide tweens, and possibly more elsewhere, so I'll rely on the compiler to find the rest. I'll re-read terminate() to confirm it never invokes the finish callback, since the new name now promises that. A test should pin down three things: onFinish fires once when progress crosses 1, it does not fire when the tween is terminated before completing, and a callback that terminates the tween itself doesn't cause a double terminate.